The code conversion form still asks for the helper libraries under their old "pelnodex" names, so its seek and calculate lookups point at DLLs that now ship as "cspSeek.dll" and "cspCalculate.dll". The form's searches and calculations should load the renamed libraries, the same way the chart exchange module does, so they keep working.

Everywhere frmCodeConv needs a helper object, it calls DllReflection with a hard-coded DLL file name and a class name. That covers the InjukSearch, YsSearch and skSearch calls on clsSeek, plus the clsCalculate object used in the hanbang-aware calculation. Those calls are late-bound through an Object variable, so the compiler cannot check them. If the assembly name is wrong, nothing fails until that code path runs. The libraries are now named cspSeek.dll and cspCalculate.dll, and the class names clsSeek and clsCalculate stay the same. The fix is to change only the file-name strings in the four DllReflection calls.

I am keeping the literal strings rather than adding a shared constant. That matches how the rest of the code calls DllReflection, including modChartExchange, which gets the same rename. Other forms probably still reference the old names, so I should search the project for "pelnodex" and rename each one. A test should open each search (injuk, ys, sk) and run the calculation path. Each should load without a missing-file or missing-type error and return results as it did before.